The test suite has a leftover scratch test that only prints diagnostics and asserts nothing about gameplay. Meanwhile, the first tutorial stage has no coverage. We want a real test that enters the first tutorial and checks four things. The focus overlay and input prompt appear with the first tutorial message. The game stays paused under the focus until the player touches. After two touches the tutorial step is saved. Both hits are judged perfect. Without this, regressions in onboarding, which every new player sees first, would go unnoticed.

Right now `Scratch` enters stage 1,5,4 in English and taps the challenge selection item. It then hooks `onJudged` and spends thirty one-second waits writing life, combo and goal values to the console. Apart from waiting for the challenge screen, its only real check is `Assert.Empty(Debug.exceptions)`. It was a debugging probe, not a regression test. It also sets `LocalLanguage.currentLanguage` globally, and that may leak into other tests, though whether the fixture resets it still needs a look.

I'm replacing it with a named test for the first tutorial, entering 1,1,0. It waits up to 15 seconds for both `UiTutoFocus.ins` and `UiTutoInput.ins` to be shown. Then it checks that `UiTutoMessage.ins.m_lbDesc.text` equals `Msg.TUTOA_1`. Comparing against the `Msg` constant instead of a literal means I don't need to force a language. To show that play is actually halted, I capture `DominoObject.LastPlayObject`, wait three seconds and assert the same object with `Assert.Same`. If the focus fails to stop the run, the domino advances and that identity check catches it. Next I tap `UiTutoInput.Btn_Click` and wait for the input to reappear with `Msg.TUTOA_2`. Then I tap again.

The outcome to pin down has two parts. `LocalPlayer.ins.localDisk.GetTutorialStep()` must become 1 within 5 seconds, which proves the step persists. `Player.judgeData.perfect` must equal 2, which shows each tutorial touch registers as a perfect hit rather than a miss or a good. The exceptions assertion stays at the end. `Shown` is probably an existing helper in this class; I should confirm it handles a null instance before relying on it. The tutorial step is probably expected to start at 0 here, so I should check that the fixture gives a fresh local disk. Otherwise the step check could pass before any tap.